When an entity is saved and no current user is available, setting the audit fields throws a null reference exception, because the current user is dereferenced without a check. The save should go ahead and leave the CreatedBy and UpdatedBy fields as they are.

The audit-field code loops over the field names. For names ending in "CreatedBy" or "UpdatedBy" it tests contextUserService.GetCurrentUser().UserId != null and, if that passes, assigns the UserId. When GetCurrentUser() returns null, the .UserId access throws and the whole save fails. The null-UserId case already has a rule: the field keeps its existing value. I want a null user to follow that same rule. The smallest change is to put a GetCurrentUser() != null check in front of each condition. I'm keeping the repeated calls rather than caching the user in a local, so the shape stays the same across all the entity classes that share this block. The same pattern appears in many of them, under names like luser, userService and serviceContext, so each one needs the same guard. A null service still throws.

The comment above the CreatedBy branch says a missing user throws. That has to change to say the field is left unset. A test should save with a null current user and confirm that no exception is thrown and the By fields are unchanged. It should also confirm that a real user id is still written.